isNotEqual on character fields disagrees with isEqual. When only one side has a state, or when an EMPTY field is compared with a LOVAL one, it decides on states alone and skips the content, so both methods can report the same result. The two should be exact opposites.

Today isNotEqual enters its state branch when either side has a state, and returns true or false from the FldState comparison alone. The existing comment says isEqual uses "and" instead, so a field with a state compared with a plain field never reaches the content comparison in isNotEqual, though it does in isEqual. I will require both sides to have a state before comparing states. Equal states return false. Differing states return true, except when this side is EMPTY and the other is LOVAL, which falls through to the content comparison like the mixed case.

That exception only covers EMPTY on the left. LOVAL against EMPTY still returns true. I should check that isEqual has the same direction, or else make both symmetric. I also need to confirm the content comparison gives a sensible result for a field that carries a state. Tests should pin down that isNotEqual equals the negation of isEqual for these cases: state against no state, EMPTY against LOVAL in both orders, equal states, and plain differing content.